The GeoGebra form's SALVA and APRI buttons open modal dialogs: a save or open file dialog, a confirmation and a message box. Today the form-driving test helper can only click a button. A click that opens a modal dialog blocks, so these paths cannot be tested end to end. The helper needs to answer such dialogs automatically.

Right now FormDriver.Click just calls PerformClick on the named button. When that button shows a modal dialog, the call does not return until someone closes the dialog. The test thread cannot do it, because it is stuck inside the click. The answer has to come from something that runs inside the modal message loop, and a WinForms Timer ticking on the UI thread does that.

I give ClickThroughDialogs an ordered list of answers, each an optional file name plus the text of a button. They sit in a queue. On every tick I look through Application.OpenForms for a visible form that is not the main Form and holds a Button whose text matches the answer at the head of the queue. Until such a form appears, the tick does nothing. When there is a file name, I type it into the plain ComboBox whose text is not a "(*." filter entry. That filter check probably tells the file name box apart from the file type box; the exact type match with ComboBox leaves out subclasses. Then I press the answer button. Matching on button text, not on the order dialogs open in, copes with dialogs that take time to show. Once the click returns, I assert the queue is empty so that any dialog which never showed fails the test. The timer is disposed with using, and test parallelization is turned off so only one thread drives WinForms.